The dialog button tests reach past the library's public surface. To check the preset button providers, which are Friend, they load the types by their full namespace-qualified name through reflection, because exposing internals to the tests would make Mono load the library's WPF-typed assembly attributes. Another test pins what a button reports after its provider is disposed. Both break on renames or internal rework that users never see. The suite should cover only the public contract of dialog buttons, so that reshaping internals does not fail the build. The checks of ButtonProviderGenerator should stay.

Today ServicesDialogButtonTests has a private Preset helper. It calls Activator.CreateInstance on a type looked up by name in the assembly that holds ButtonProviderGenerator, under the prefix "IxbeDor.Services.WindowService.Classes.". PresetProvidersHoldTheirButtonsAndOnlyTheEmptyOneShowsClose uses it to assert the captions and results of OkButtonProvider, OkCancelButtonProvider, YesNoButtonProvider, YesNoCancelButtonProvider, SaveCancelButtonProvider and EmptyButtonProvider, and the ShowClose flag of two of them. The helper's comment explains the string lookup: the presets are Friend, and the InternalsVisibleTo alternative would drag Mono into loading WPF-typed attributes. So this test depends on a namespace string and on classes that are not part of the contract. Moving or renaming any of them breaks it at runtime, not at compile time.

ButtonsFollowTheirPredicateAndTheProviderDisposesThem is the other problem. Its first half, CanExecute following the predicate, is reasonable. But it also asserts that Dispose empties provider.Buttons and that the disposed button then answers CanExecute as True. That post-dispose answer is incidental behaviour, and I don't want the tests to lock it in.

I could make the presets public, or add InternalsVisibleTo, and keep the tests. The first widens the API only for testing. The second brings back the Mono problem the comment describes. So I'll delete the helper and both tests instead. GenerateInfersOkAndCancelFromTwoCaptionsOrPairsCaptionsWithResults, GenerateRejectsCaptionsItCannotPair and the Describe helper stay. They go through ButtonProviderGenerator.Generate, which is what callers actually use.

After removing the helper, I need to check whether any imports in this file now go unused. The same clean-up should sweep the other test files for tests that pin internal details: the ShortcutCommandGroup child test, the SearchableTreeViewModel callback test, the TreePresenterViewModel update test, the DefaultSorting round-trip, and the selected-tab line in the tab test. Nothing new needs pinning. The remaining generator tests still cover caption-to-result pairing and rejection of unpairable captions, and the suite should still compile and pass.